The drag-origin and joystick-angle code in the main form carries explicit casts that do nothing: coordinates already of the right type are cast to int again, and divisions cast both operands to double when one would do. This clutter makes the arithmetic harder to read and hides which cast actually matters. I want the redundant casts gone so the intent is plain, with the drag offset and the computed menu angles behaving exactly as they do today, including when a joystick axis is zero.

When a drag starts, the handler subtracts ptclient.X and ptclient.Y from the mouse position and casts each to int. Since ptclient.Y is assigned straight from rc.Y, ptclient is probably a Point whose coordinates are already int, so the cast has no effect. I drop it. If ptclient turns out to be a floating-point type, the compiler will reject the assignment to dragoriginx, so I can't silently change behavior here.

In the joystick code, each quadrant branch computes Math.Atan of the absolute ratio of the two axes, casting both numerator and denominator to double. One cast is enough: once the numerator is double, C# promotes the int divisor and does floating-point division. The cast that must stay is the numerator's. Without it the division becomes integer division, which truncates the ratio and throws on a zero divisor. The comment relies on a zero divisor giving an infinite ratio, so atan returns 90°. That still holds with the numerator cast in place, so a joy_X or joy_Y of zero must still give the same angle.

The same kind of tidy-up goes into the related files: unneeded casts in the window list and the options loading, a redundant ternary, and a loop counter moved into its for statement. None of these should change behavior. A test should feed axis values into each of the four quadrants, including the zero-axis boundaries, and check that offsetangle is unchanged. It should also check that the drag origin is the same for a given mouse position and client offset.